Several app tests pin down broken behaviour instead of the behaviour a filer needs. When the 2D bar code is printed, the number of T1 pages left out depends on whether the bar code can be made. The Netfile page fails with an exception when it tries to show the date of birth. The Quebec transmit test never goes through the wizard; it sends a hand-written XML file. With the application bugs now being fixed, these tests should state the correct outcomes. They should also exercise the real wizard flow, so that a regression shows up as a failure.

Today the print test computes how many pages to expect from `processor.canGenBarCode()`. It subtracts one page when a bar code can be made and two when it can't. The comment calls both cases normal. Likewise, the Netfile wizard test asserts that preparing the final page throws `ArgumentOutOfRangeException`. Its comment explains why. The page reads the date of birth from a table named "UserInfo", which is not the name of the return's table (design section 3). The engine hands back a placeholder, and `Substring` on it fails. So the suite currently records these bugs as expected behaviour. Once the application code is fixed they would fail, or worse, keep hiding a regression.

For printing I want one rule: the PDF holds every page of `stringColl` except the single T1 page the bar code replaces, so the count is `Count - 1`. A page count alone doesn't prove the bar code is really on the first page, though. I'll read the first page's content stream with PdfSharp's `ContentReader` and count the `re` operators. The bars are drawn as filled rectangles, so more than 100 of them is a cheap structural check that a real 2D code is there, not a blank or text page. I'm avoiding any comparison of the image itself, since that would be brittle.

For the Netfile page, the test should expect `preparing` to be null. It should also check what the filer actually sees: the SIN label reads "123456782" and the birth-year label "1995". Those labels live on the wizard instance, so I'll construct the `NetfileWizard` into a local before `ShowDialog` and read `sinValueLabel` and `birthYearLabel` from it afterwards. The lambda that creates the wizard inline gives no such handle.

The Quebec transmit test needs the most rework. It currently writes "<Return/>" to ANNLEE.XML, calls `Show()`, fills the access code and file path boxes, and clicks transmit. That skips the code that writes the provincial file. Instead I'll drive the modal wizard the way a user does. I select `provincialReturnRadioButton` and `fileAndTransmitRadioButton` and enter the access code. Then I step forward, answering `noRadioButton` and marking "yes" on every prompt in the `AZU6et0faN` panel, until the selected page is `vc1BZA4EAF`. Only then do I press `transmitButton`. The purpose of the two unclear control names is not obvious from the code. The loop stops after 10 steps, so an unexpected page sequence ends as an assertion failure rather than a hang. Pages may pop their own dialogs during `Next`, so the stepping runs inside a nested `Answer`.

The payload check then compares `strFichierEdi` with the ANNLEE.XML the wizard wrote. I read that file with code page 1252, probably the encoding the writer uses, so that accented characters compare equal. The confirmation label `HcGB0Cya0O` is read from the kept instance, because the wizard is closed by then. Because the return now has to produce a complete provincial file, I expect `NewReturn` to need a mailing address: street number, city, postal code, and a province code set to `processor.ProvSymbol` so the address sits in the province of residence. I'll extend its summary comment to say so. Whether the Ontario path also depends on those fields still needs a look, but adding them there is harmless.

Together, the tests should pin down three things. The bar-code PDF page count is fixed and the first page really carries a 2D code. The Netfile page shows the SIN and birth year without throwing. Quebec transmission sends exactly the file the wizard produced, along with the access code, and gets back a positive confirmation number.